The project loader's counters and its renderer collection have names that say nothing, such as uQQvQouIlI, IQQuouuvvl and vuOQuIIll. Anyone reading how rules, forms, views, instances, methods, snippet methods and ambient parameters get their indexes has to track which opaque field belongs to which kind of node. That makes the load-order numbering hard to review and easy to break. The fields should have names that say what they count or hold. Behaviour must stay exactly the same: the same indexes in the same order, and the same collection contents.

Each Add or Merge method in this loader, other than the renderer-adding one, builds a node with the next value of a per-kind counter and post-increments it. AddRule uses uQQvQouIlI, MergeForm uses loloQiovvl, AddView uses lIiuULOllI, AddInstance uses vluovuII, AddMethod uses IQQuouuvvl, and AddAmbientParameter uses UUlOQQUio. The renderer-adding method puts each Renderer into vuOQuIIll before it calls LoadChildNodes. The comments already say what these are: indexes follow load order, and the snippet method shares the method counter. The names hide that, so a reader has to check each call site to learn which counter is which.

I will rename them by role: ruleIndex, formIndex, viewIndex, instanceIndex, methodIndex and parameterIndex for the counters, and renderers for the collection. The same kind of renaming is going on in other model classes, where cached fields become _typeEntity, _enumeration and _set, and helpers become GetStringValue and GetBooleanValue. Adding comments next to the old names would not be enough, because every use would still read badly. Moving the counters into one shared counter object would change behaviour and goes beyond a rename. Each field keeps its type, its starting value and its post-increment. Only the identifier changes.

The one place to be careful is Method.CreateBodyMethod. It must keep using the same counter as AddMethod, so both call sites become methodIndex. If the snippet path pointed at a separate counter, methods and snippet methods could collide on indexes, and the comment about sharing one numbering would no longer be true. The field declarations have to be renamed along with every use. I need to check the rest of the class, and probably any partial-class parts, for other reads or resets of these fields, for example a reset between loads, and for any reflection or serialization that looks up a field by its string name. The string lookups through Handler.GetValue are left alone, because they do not refer to these fields.

A test should load a project that has several rules, forms, views, instances, methods with a snippet method among them, and ambient parameters. It should check that each kind gets increasing indexes in load order, starting from the same base as before. It should also check that a snippet method and a declared method never share an index. Renderers should still be in the renderer collection before their child nodes load. Form and view merging by name, and instance replacement by entity key, should still behave the same way.